Tidy up the serial-port and monitor listing code in the service. It contains leftover noise: a redundant copy of the loop variable, back-to-back list and array conversions, and an index argument that is never used and is even documented as unused. Behaviour must stay exactly the same. Only the code and its doc comment should read cleanly.

The serial-port listing projects each system port name into a SerialPortInfo. Inside the lambda it first copies the parameter into a local named item. It then matches the description with a whole-word regex, so COM1 does not match COM10. Finally it calls ToList() and then ToArray(). The local copy looks like an old closure-capture workaround, but a lambda parameter is fresh per call, so using c directly is equivalent. ToList() before ToArray() only adds an extra allocation. GetMonitors uses the indexed overload of SelectMany with an index it ignores, and materialises each inner sequence with ToList(). Its doc comment even apologises for the unused index.

I'll use c directly and drop the intermediate ToList() in both places. I'll switch to the plain SelectMany overload and fix the comment to match. Ordering stays as it is, both for ports and for physical monitors in scan order. The regex word-boundary logic is unchanged. A test should check that COM1 and COM10 each get their own caption, and that the monitor count and order equal the flattened physical monitors.